The pneumatic shut-off valve misbehaves in two ways. It ignores pressure on its second port, so a supply on its right side never shows up in its port-2 state. Its handle zone is never given its id, so clicking the handle does not reach the valve the way it should. Both need fixing, with a test that pins them down.

In asi_vannepneu the port-2 state etat2___ is computed from matrixin[2], not matrixin[1]. Port 1 probably uses index 0, so the second connection sits at index 1, and index 2 is probably never fed by a neighbour. That is why a supply on the right port leaves etat2___ at 0. The zone setup sets nlocalzones to 1 and then writes id[nlocalzones] = 1. That lands at index 1, leaving id[0], the only zone, unset. The fix is to read matrixin[1] and to write id[0] = 1 directly, not to reorder the assignment. asi_vannehydr has the identical zone mistake, so I fix it the same way.

The test places a valve at (0,0) and a supply at (3,1), which is the right port at (40,10). I run four frames and expect etat1___ and etat2___ to be (0,1). Then I press and release the pointer at (20,5) on the handle and check that etatvanne becomes 0 and that the private clickedzone on A is 1.